A touch drag on mobile turns the view far faster than the same movement of a mouse, because it is not scaled the way mouse axes are. A long upward or downward look can also tip the camera over. Touch look should match mouse look, and the view should never flip.

Right now `MouseLook.SetInput` stores the touch drag exactly as it arrives, in pixels per frame. `Update` then multiplies it by the sensitivity as if it were a mouse axis. The engine scales mouse axes by 0.1 a pixel, so touch turns ten times as far. I want to scale the drag by 0.1 inside `SetInput`. That fixes touch and leaves the mouse path in `Update` alone. The pitch value is also unbounded. I will clamp it to ±80 after the smoothed and unsmoothed branches both update it. Stopping short of 90 keeps the view from turning over.

The current player touch test only checks wide ranges, which is why it hides the scaling error. It should set `optionsMouseSmooth` to 0, so that one frame gives exact numbers. A (4, 2) px drag at sensitivity 6 should give a yaw of 2.4 and a camera x of 358.8. The options test should drive Mouse Y hard upward and expect the camera to stop at 280.